On the multi-order desk, a parent order that is no longer open, for example one marked Cancelled, should show no tick box in the orders grid, and clicking where that box would be should do nothing. Today nothing in the suite confirms this. If the hidden cell still took clicks, a user could tick a cancelled parent without seeing it and pull it into a multi-order action. The wanted outcome is a check that, once a parent's status changes to Cancelled and its row refreshes, its check cell is hidden and a real click on that cell leaves it unticked.

The desk fills its grid, iGridMultiOrders2, from the shared MultiOrdersListDS list, and its InitializeRow is expected to hide the check cell of any parent that is not open. The existing tests only drive the grid's MouseClick handler with a click at coordinates 0,0, so nothing covers a cell hidden after the row refreshes. I want a test that changes the state the way the application does: find the item with ID 7001 in the list, set its Status to "Cancelled", and call ResetItem on it so the binding re-runs row initialisation. That is better than setting Hidden on the cell by hand, which would only prove that a flag I set stays set.

For the click, a call to the desk's handler would miss the grid's own cell-click path, and that path is probably what would tick the box. So I take the rectangle of the Chk cell in the 7001 row from GetCellDisplayRectangle, build a left-button MouseEventArgs at its centre, and call the grid's OnMouseDown, OnMouseClick and OnMouseUp through reflection with ClientSession.Flags. One edge case needs care: if the row is scrolled out of view, the rectangle may come back empty and the click would land nowhere useful. Row 7001 probably sits near the top of the test data, but I still need to check that.

I look the cell up twice. The typed DataGridViewRow gives me the index for the rectangle. A late-bound loop over the grid's Rows gives me the "Chk" cell, so I can read its Hidden property, which the plain DataGridView cell type probably lacks, and its Value. The test asserts that Hidden is true before the click and that Value is false after it. Like the other tests, it runs inside ClientSession.RunInCybenix, starts the server on a free port, disposes the desk, and kills the server in a Finally block. If the hidden cell does accept the click, the desk's click handling will need a guard, and I still need to look at that code.